The UI tests for the demo session and settings are flaky. Right after connecting, they open the menu, navigate or read the app's local SQLite database while the app's first sync is still running. A menu tap can land before the screen has settled. A database read can fail because the app is writing to the file at the same moment. The tests should first let the initial sync finish and should cope with a database that is briefly busy, so that they pass reliably instead of depending on timing.

Right now the menu test calls ConnectDemo and immediately taps icon_menu.png. It then runs "swipe left", "tap Demo Bar" and "tap Staff" as a single step. The info test also opens the menu straight after connecting. Nothing waits for the first sync, so these taps race against the app populating its screens. "tap Staff" can also fire before the Demo Bar page has drawn its operators entry. Several tests also open their own SQLiteConnection to MyManagerAPP.db3 under DataDir/Documents with only the library's default busy timeout. If the app holds a write lock past that short default, the query fails.

For waiting, I'll use the marker the settings tests already rely on: "(page 2 of 3)" means the first sync has reached the product overview. After ConnectDemo I wait for it in each test. I'll split the Demo Bar step so it waits for action_operators.png before tapping Staff. The settings tests currently wait for "Update ", which probably appears before the sync finishes, so I'll switch them to the same marker. In the currency test, that wait moves up to run before the menu is used.

For the database, I'd rather not copy a BusyTimeout into every test. Instead, AppSession gets an OpenDatabase helper that builds the connection with a ten-second BusyTimeout. All the direct SQLiteConnection uses switch to it, and the using SQLite directives in the test files go, since those files no longer name the type directly. The store-count check after resuming in the background keeps its assertion of zero, because only the way it opens the file changes. These fixes are about stability, so the check that matters is that the same assertions hold on repeated runs.